Across the codebase, component code reaches its own GameObject and Transform through a redundant `base.` qualifier, as in `base.gameObject` and `base.transform`. This is noisy and inconsistent with ordinary Unity style. Member accesses should read plainly, with no change in behaviour.

In ConstructionBuildingJobMission, the spawn callbacks for the bag and the hammers check `!this || !base.gameObject` before deciding whether to vanish or destroy the spawned object. The `base.` qualifier does nothing here. This class does not define or hide `gameObject`, so `base.gameObject` and `gameObject` resolve to the same inherited Component property. The lambdas capture `this` either way. Dropping the qualifier is a purely cosmetic cleanup, the same one being applied to the other components that use `base.gameObject` or `base.transform`.

The thing to watch is any class that declares its own `gameObject` or `transform` member. In such a class, removing `base.` would silently change which member is used. Before touching each file I need to confirm that neither this class nor ConstructionBaseJobMission defines such a member. `base.Awake()` and `base.NetworkStart(...)` calls are genuine base dispatches and stay as they are. No new test is needed. Existing behaviour should be unchanged, and a compile plus a quick mission run is enough to confirm that.